In the page editor, an action that calls a nanoflow has no way to choose its nanoflow the way a microflow call can, either from the properties pane or from a task. When the wanted nanoflow does not exist yet, users have to leave the page, create it by hand and add a parameter for each page variable the action should pass. We want a nanoflow selector on the call-nanoflow action that also offers to create a new nanoflow, with those page variables as its parameters. Picking a nanoflow should bring the action's parameter mappings in line with it, and the selection should be undoable.

Today the nanoflow settings helpers cover writing a nanoflow out, including its allowed user roles written as an array of role id strings. Nothing lets the editor pick the nanoflow for a CallNanoflowClientAction. The microflow side has a MicroflowSettingsUtil that adds a selector through CommonSelectors.SelectMicroflow and fixes parameters on set, so I follow the same pattern here. I will not add the validation, progress or asynchronous options, which do not apply.

I add three pieces. CollectControlsForNanoflowSettings adds a Nanoflow selector to the group. Its getter reads action.Nanoflow and its setter calls action.SetNanoflowAndFixParameters with the identifier cast to NanoflowIdentifier, so clearing the choice passes null through. SelectAndSetNanoflow is meant for a task. It returns false when the selector gives no value or a null nanoflow. Otherwise it wraps the set in UndoManager.Do with a "select nanoflow" label, so the change goes on the undo stack. Both call a private SelectNanoflow. It builds the new-flow parameter list from ParameterResolutionUtil.GetNewFlowParameters(action), mapped to NameAndType, and calls CommonSelectors.SelectNanoflow with DataType.Void as the return type. Sharing that helper keeps the create-new behaviour the same in both places. The file needs using directives for UIFramework, Undo and Internationalization.

Edge cases are a cancelled dialog (no value) and an explicit empty choice (null), which should both leave the action untouched when called from a task. A null identifier cast is fine for the control setter. I still need to check that the property-pane setter is already undo-tracked by the framework. I also need to wire a task registration that calls SelectAndSetNanoflow. Tests should pin down that cancelling returns false with no undo entry, and that choosing a nanoflow sets it and fixes the parameters. They should also check that a newly created nanoflow gets one parameter per page variable and a void return type.